The shop banner test only covers the online case: the banner is fetched, opens its URL, and stops appearing once something is bought. Nothing pins down what happens with no network. The banner should still be there, showing an empty texture, and should not break the screen. Once the network is back it should be fetched again, so players who start offline still get it.

The existing banner test runs with the network up. It checks for a "fetch … banner.png ok" line, taps the banner, then taps at 90 630 and asserts that no later fetch happens and that the 640×86 banner button is gone from the screen dump. A failed download is never exercised. So a fetch that throws, a banner that disappears, or one that never retries could all go unnoticed. I will extend this test rather than add a separate one. It shares the same setup and tap sequence, and I will rename it to say the banner is fetched while online.

In a fresh run with "network off", I want to pin down three things. A fetch line must end in "banner.png failed". The screen must still list "button  0 0 640 86", meaning the empty texture is shown rather than nothing. Then, after "network on" and the same 90 630 tap and a wait, a later fetch must end in "banner.png ok", which proves the retry. This relies on the host understanding "network off" and "network on" and routing fetches through that switch, so that support still needs checking and probably adding. The banner code itself may also need to retry instead of caching the failure.